Several admin pages under /Admin misbehave. Saving a department or person without changing its code is refused as a duplicate. A blank birthday on a person breaks the save. A non-numeric item order breaks the dictionary save. Renaming a dictionary while giving it a type another dictionary already uses is not always caught. Registering an account with no person selected, with a short encryption password, or renaming an account to an existing login name is not handled cleanly. Users below admin level can still save on SysRegion and SysRole through a postback. Each of these should behave correctly, and tests should cover them.

The department and personnel edit handlers check whether the submitted code exists before doing anything else. For SysPersonal the current ib_Edit_Click calls dal.Exists on txt_PerNo before it loads the record, so the person's own unchanged code counts as taken. The old tests hid this because every edit also changed the code (s6D1 to s6D2, s6P1 to s6P2). I want the edit to load the entity first and run the duplicate check only when the submitted code differs from the stored one. I expect the same fix in the department page. I'm using this approach rather than dropping the check on edit, because renaming to another row's code still has to fail. That is why UsedCodeIsRefused now seeds D009 and P009 and edits those rows to D001 and P001, instead of editing D001 onto itself.

Personnel saves call Convert.ToDateTime on txt_BirthDay.Value without a guard, so an empty field throws. A blank value should store null. The test confirms this with PerBirthday read back as empty. The person test then does a second edit that changes the code to s6P2 and sets a birthday, so both paths stay covered. The dictionary edit should likewise tolerate a non-numeric DictDtlOrder and still redirect to the detail view. I still need to check how the page parses that order and what it should fall back to.

The dictionary duplicate check on Modify currently catches a clash on the name alone and on the type alone. It probably misses a new, unused name combined with a type another dictionary already uses. I'm adding the s6Other改 / WebSetting case so the type clash is reported with the existing message no matter what the name is.

On SysRegion, pressing ib_reg with a login name but no person selected should alert "请先选择人员！" and not fail. For a short encryption password like "abc", the account must not end up storing the login password as plain text in AccountEnPwd. Logging in with those credentials should give the existing "登陆失败，加密密码错误！" message. I still need to look at how the encode step handles short keys before I decide whether to reject the registration or just make sure nothing usable is stored. For ib_Edit, renaming s6acc to admin must hit the same duplicate alert that registration shows, presumably skipping the account's own current name. Renaming to s6acc2 must succeed. The delete assertion then widens to AccountName like 's6acc%' so no leftovers remain.

SysRegion and SysRole redirect non-admins only on the first load, so a postback runs the handlers anyway. The SysPersonal fix adds an else branch that checks AdminPage.IsAdminLogin and redirects to Default.aspx. I want the same guard on postback for SysRegion and SysRole, and probably for the other pages built on the same pattern.

The new NonAdminPostBackChangesNothing theory logs in as a role-3 user, posts "s6hack" through the save button, and asserts two things: the browser ends at /Admin/Default.aspx, and no SysAccount or SysRole row named s6hack exists. Together the tests should pin down five things: edits that keep their own code succeed, renames onto an existing code are refused, blank or odd inputs save without throwing, the duplicate messages keep their exact wording, and postbacks from non-admins leave the database unchanged.